The main form's menu items have confusing, misspelled internal names. The Help menu and its About entry are called nmuHelp and nmuAbout, while other items use the mnu prefix (such as mnuExit). The top-level File menu is still named clickHereForMoreOptionsToolStripMenuItem, a name that has nothing to do with its "File" caption. The field holding the help PDF path is misspelled helFileName. These names make the form harder to read and search. They also push tests to look up controls by misspelled names. I want consistent, correctly spelled names, and the menus should look and behave exactly as before.

The designer code for MainForm builds a MenuStrip with three top-level items. The File menu has the caption "File" but its field and Name are clickHereForMoreOptionsToolStripMenuItem. Next comes optionsToolStripMenuItem, then a Help menu named nmuHelp that holds a single About item, nmuAbout. That About item's Click is wired to nmuAbout_Click, which opens a SplashForm as a dialog. The Exit item is already mnuExit, so "nmu" is plainly a typo for the prefix the form uses elsewhere. The File menu's name probably comes from a caption that was later changed while the name was left alone.

These are pure renames and no behaviour should change. For the File item I'll use fileToolStripMenuItem, which matches its caption and the designer's usual naming, as with optionsToolStripMenuItem and settingsToolStripMenuItem. I could call it mnuFile to match mnuExit, but the other top-level and generated items keep the ToolStripMenuItem form, so that form is the smaller step. For Help and About I fix the typo to mnuHelp and mnuAbout and keep the prefix the form already uses.

Every place a name appears has to move together. That covers the field declarations at the bottom of the designer file and the constructor calls. It covers the AddRange calls on menuStrip1.Items and on the Help menu's DropDownItems, the section comments, and the Name strings. The Name strings matter most because code that searches controls by name relies on them. Fonts, sizes, Text captions and ordering stay exactly as they are. The Click wiring must point at a handler called mnuAbout_Click, so the handler in the main form code needs the same rename. Otherwise the designer file won't compile.

In the main form code I'll also fix helFileName to helpFileName. Its two uses are the declaration and Process.Start in helpToolStripMenuItem_Click, and both change together. The value ".\help.pdf" stays the same. The field is private, so only this class is affected. It's odd that the Help PDF opens from a handler named helpToolStripMenuItem_Click while the Help menu item itself is nmuHelp/mnuHelp. I'll leave that handler and whatever wires it alone, since reorganising handlers is outside this cleanup. It still needs a quick check that it is wired where I expect.

The risk lies in anything that finds controls by string name rather than by field. The UI tests do this: they call Menu(form, "nmuAbout") to open the About dialog. That string has to become "mnuAbout", or the lookup silently finds nothing and the test fails for a misleading reason. I should also search the project for "nmu", "clickHereForMoreOptions" and "helFileName". That catches resource files, settings or other tests that hold the old names, and the .resx files probably need a look too, since designer resources can key on member names.

The existing About test is the right guard. It opens the main form, activates the About item by its new name, and asserts that the dialog is a SplashForm with a readable lblStatus label. Once updated, that test shows the rename reached both the Name property and the event wiring. A clean build confirms the designer and handler agree.